When two moving objects cross, the default video tracker loses them: while their blobs overlap, each tracker is in collision and skips the frame. The blob then stays frozen where it was, so after the objects part the tracks no longer follow them. Each object should keep its own track through the crossing, and no stray track should be left behind.

Today SceneTracker marks a tracker whose blob overlaps another as in collision, and that tracker skips the frame. In MeanSiftFgBlobTracker, SkipProcess is empty, so the blob stays where it was. For two squares that cross, the blob stands still through the whole overlap while its square moves on. Once they part, mean shift probably can't catch up: the square has left the window, or the window settles on the other square's foreground. I could try to split the shared foreground between the two blobs, but this tracker reads only the mask and keeps no model, so it has no way to tell whose pixels are whose. The cheaper fix is to remember the last step from Process (the blob's position minus pBlobPrev) and apply it in SkipProcess, carrying each blob on at constant velocity until the two part. The doc comments on SceneTracker and the blob tracker should say so.

The test runs VideoTracker.Create() on a square moving right at y 20 and one moving left at y 26, 2 pixels a frame. They overlap in frames 23 to 27. For frames 44 to 49, every square must have a track within 2 pixels, and every track must lie near a square. That catches a lost object and a leftover track.